The restore program's startup and shutdown code reports task-manager and parameter failures with bare negative numbers such as -46, -50, -49, -48 and -45. Nothing near those calls says what each number means. A reader has to look elsewhere to learn that one means "task registration failed" and another means "internal error", and it is easy to pass the wrong number. I want each of these error reports to name its error, with the numbers written to the detail log unchanged. The backup and maintenance programs are being cleaned up in the same way. This section also has some needless casts that I want tidied.

Today, in the restore entry sequence, every failure goes through DetailLogOutE with a hard-coded negative integer and a message. The failures are: registering the task with MSSSTaskManagerClientClass, having too few arguments, reaching or deleting shared memory, taking the read lock, releasing it, and unregistering the task. The codes are -46 for registration failures and for the exceptions around registration and locking. -50 covers the parameter-count error and both shared-memory errors. -49 is a failed LockWait, -48 a failed LockRelease, and -45 a failed UnregisterTask. None of these literals says what it stands for. -50 in particular is reused for three different conditions with no hint of why.

MLWErrorDefineClass.Common has named members whose names line up with these numbers: M45_TASKMANAGER_UNREGIST, M46_TASKMANAGER, M48_TASKMANAGER_RELEASE, M49_TASKMANAGER_LOCK and M50_INTERNAL_ERROR. The sibling backup and maintenance programs are moving to the same names, and also to Dav.FAIL_DC_MAINTENANCE for -7969. The right fix is to use these existing definitions at each call site. I don't want to add local constants in this file, because that would make one more place to keep in sync. Since DetailLogOutE takes an int and the members probably form an enum, I need an explicit (int) cast at each call. That matches what the backup side does, so the two programs read the same.

The main risk is a silent change in behavior. Anything that reads the detail log, or the task manager's view of the result, expects the old numbers. Before I swap anything, I need to confirm that each Common member really has the value its name suggests: M46 is -46, M50 is -50, and so on. If any member differs, the swap changes what callers see. I also keep every mapping exactly as it is now. Both catch blocks that logged -46 still use the -46 member, even though one of them wraps the lock request. The lock-release catch stays at -48 and the unregister catch at -45. This is not the time to reclassify errors. That would be a separate decision.

While I'm in this block I'll also drop the (string) casts on args[0], args[1] and args[2]. They are redundant only if args is a string array, which is very probably the signature here. I still need to check the declaration before removing them. The length checks stay as they are: fewer than 2 arguments is an error, and the shared-memory key is read only when there are more than 2. Every early return after a failed call stays where it is.

Nothing else in this file seems to need changing for this. The backup and maintenance programs get the same treatment in parallel. It's still worth searching the rest of the project for other bare uses of -45 through -50 passed to DetailLogOutE, so the cleanup doesn't stop halfway.

A test should pin down the values that reach DetailLogOutE. With fewer than two arguments, the logged code must still be -50. A failed RegisterTask must still log -46, a failed LockWait -49, a failed LockRelease -48, and a failed UnregisterTask -45. The messages must be unchanged too. A simple assertion that each Common member used here equals its old literal would catch a mismatched definition before it reaches the logs.